Sharing a message whose text contains a double quote, a backslash or a newline makes shareMessage return a string that is not valid JSON, so the share payload breaks. Any user-supplied text in the message, title or picture URL should round-trip exactly through the produced JSON.

Today shareMessage builds its JSON by hand, wrapping each ToUTF8-converted field in literal quote characters. Nothing is escaped, so a message like say "hi" C:\ followed by a newline ends up with a bare quote that closes the string early, a lone backslash and a raw newline. The output stops being parseable JSON. Simple inputs such as "m", "t", "p" happen to work, which is why the existing assertion passes. I'll keep the hand-assembled object layout and key order so that the exact-string assertion stays valid. For each of the three values I'll let LitJson serialize it, using new JsonData(...).ToJson(), which gives a properly quoted and escaped JSON string. Writing my own escape helper would duplicate what the library already does and would probably miss control characters.

The test should do more than compare strings. It should parse the result back with JsonMapper.ToObject and check that the message field equals the original input exactly. That means using an input that mixes embedded quotes, a backslash and a newline. Parsing the result avoids tying the test to LitJson's particular escaping choices. Title and pictureUrl go through the same path, so covering message probably suffices for now.